The CSV and readable output for this record type currently include the Rev10 info text as well as this record's own info text. Rev10 numbers its codes differently, so that inherited text is wrong or misleading. The output should keep only the time and type columns, followed by this record's own info fields.

Right now BuildCSVMsg and BuildReadableMsg start from base.BuildCSVMsg() and base.BuildReadableMsg(), then add this record's info text keyed on sg, with a special case for SystemInfoCode.UNKNOWN. The base output ends with the Rev10 info text. Rev10 numbers its codes differently from this record, so that text decodes the same value under the wrong scheme and shows a meaning that doesn't match. I don't want to copy the time/type formatting into this class, so I'll call BuildCSVMsg10() and BuildReadableMsg10() instead of the base overrides. I still need to confirm that these helpers give only the time and type columns and end with the separator the appended fields expect.

One thing to remember is that the CSV column count changes, so any header row, consumer or column alignment built on the old layout probably needs a look. The doc comment has to change with it. A test should check that a record with a known sg produces the time and type columns plus its own info. It should also check that the Rev10 text no longer appears, including in the UNKNOWN case.